The Verifone plugin tests that check which merchant a payment or summary report goes to only look at the merchant settings object handed to the terminal API. They never look at the merchant id inside the parameters that are actually sent to the terminal. A mismatch between the two would still pass. The tests should assert on the merchant id the terminal receives, for both single payments and the per-merchant summary report.

Today the `FakeApi` test double stores every `MerchantSettings` passed to `Action` and the assertions read `MerchantId` off those objects. That proves `PaymentManager` and `ReportManager` pick the right settings. It does not prove that the terminal request carries that merchant. The terminal sees the `posSetParameters` dictionary, not the settings object. If the managers built parameters from stale or default settings while still passing the correct object, these tests would stay green. I want the fake to record `posSetParameters[POS_MERCHANT_ID]` instead, as a plain list of strings. The payment helper then returns the single recorded id, and the summary-report test compares the list directly against "M0000002", "M0000003". I'm replacing the recorded settings rather than recording both, because the merchant id is the only setting any of these tests asserts on. Keeping two parallel lists would just invite them to drift apart. How `POS_MERCHANT_ID` resolves inside the test class still needs a look.

The fault-injection logic has to keep working. The first `REPORT_Periodical` call throws "terminal fault", keyed on the count of recorded calls. Because the id is appended before that check, the count behaves exactly as before and the report still has to go on to the second merchant. If the parameter key is ever missing, the dictionary lookup throws. That is a clear failure, which I'm content with: a request without a merchant id is exactly what these tests should catch.